Two windows are missing test coverage of their close and hand-off behaviour. The diamond gift window (2503) should close when its close button is pressed, and reopening it should build a fresh window, not reuse the closed one. The hero picker that the team window (1209) opens (1147) should list the player's heroes. Once it has slid in, the team window should be hidden. Pressing OK should bring the team window back and close the picker when its slide-out ends. We want tests that pin these flows down, because both are player-facing and easy to break.

Today the window tests only cover reward boxes that close themselves when they have no data. The contest box case shows a window, then asks `WindowManager.GetWindow(id)` for it and `WindowManager.IsOpen(id)` for its state. That only works if a closed window stays registered under its id. I want a gift window that is disposed when it closes and built again on the next open. Under that rule, looking the window up by id after it has closed may find nothing. So the contest box test should keep the instance that `ShowWindow` hands back and ask that object whether it is open, through its `IsOpen`. I still need to check that `ShowWindow` returns the window it built and that the window exposes `IsOpen`. If it does not, that has to be added alongside.

For the diamond gift window I need real data behind it. I will register a `ConfSell` entry for sn 9302 that carries a discount, description formats and an image. I will also put a `DGiftInfo` in `GiftModel.Instance.giftDict` whose disappear time is 90 seconds past the current timestamp, in milliseconds. The window's Hide probably does little beyond unhooking its countdown timer. The point of the test is that this is enough for the close button to actually close it. After closing I open it again with the same param. The second instance must be a different object (`Assert.NotSame`) and must be open. That is what proves it was rebuilt and not revived. The cleanup removes the gift entry and hides 2503 in a finally block, so a failure cannot leak state into other tests.

Several tests need to press buttons by their path in the view, so a small `Click` helper is useful. It casts the window to `UIView`, finds the named child under `ViewRoot` and calls `Click` on its `GameButton`. That keeps the tests reading like user actions and not like calls into handlers.

The hero picker flow is heavier. It depends on message handling, so I call `InitMessageManager` first and `ReleaseAll` at the end. I also seed every config the team window and picker probably read. That means two heroes with a shared relation, the `autowin` game function, a level entry with an energy cost, and a `ConfHuman` row for the player's current level with a team cost. The player gets the heroes through a dispatched `SCHeroUpdate` on 1502, the same path the server uses. Cleanup dispatches a matching delete, so the hero list goes back to how it was. I open 1209 in the battle-result mode and call `OnClickHero(1)` to open 1147.

Then I check the picker's loop list content. Each child's `MonoSkin` should show a `Text_HeroName`, and the sorted names should be exactly Archer and Mage. Sorting keeps the test independent of list order. The picker hides 1209 only after its slide-in animation. So 1209 should still be shown right after opening, and closed once `HostLoop.RunUntilIdle(0.1f)` has run. Pressing OK must reopen 1209 at once. The picker itself should stay until its slide-out finishes, and after another idle run 1147 is closed while 1209 stays open.

The edge cases I care about are ordering and leftovers. Checking 1209 right after OK, before the idle run, guards against the picker restoring the team window only at the end of its animation. Checking it again afterwards guards against the picker's close hiding 1209 a second time. Every model entry I add is removed in the finally blocks, but the config entries stay registered. Other tests that share the model singletons should see no difference.